In PDF exports of the rate lists and other grids, a cell or header wider than its column is drawn as one line and runs over the next column, so the output is hard to read. Long texts should wrap onto further lines inside their own column, with each row as tall as its tallest cell. Separately, in a custom column view, a filter typed for a column that view does not show should not narrow the rows.

The PDF writer in ExcelFile currently makes one DrawString call per cell into a rect 10 points high. The page-break check is simply `y > Page.Height.Point - 40`, so it takes no account of the row's height. I am changing it to split each cell into lines that fit `Width - 2` and to size the row by the cell with the most lines. The page-break test then has to count that row height. Once wrapped, a cell's text is spread over several Tj operators. So the format-1 assertion here, which looks for a single "(Fixed Per Lot) Tj", no longer tests anything meaningful. The format-2 and other branches still search the raw text unchanged.

In this test I add an internal static PdfText helper. It collects every `(...) Tj` string in the order drawn and joins them with spaces, so a wrapped cell reads back as its words. The format-1 check then looks for "Crude Oil [ CRUDEOIL ]" in that joined text. I make the helper internal so DepositoryTests can use it, stripping spaces, to confirm that "TransactionType" is wrapped and not drawn whole. The lazy regex would break on escaped parentheses, but these texts have none. In the custom-view test I pin that grid$F13 is absent from the shown columns, and that a stray filter value for it leaves the two crude rows.